Every test launches the game in the same process, but the game's static state is not reset between launches. Statics set by an earlier test leak into later ones. Static initializers that read the player's persistent data folder also see a previous test's folder. Each launch should start from the same static state a fresh process would have, pointing at the test's own data folder, so tests stay independent.

Today FreshStatics walks every non-generic type in the game assembly. For each one that has a TypeInitializer, it calls Invoke(null, null). My understanding is that invoking a static constructor through reflection runs it only once per process. After the first test, these calls probably do nothing, and the statics keep whatever earlier tests left in them. Fields without an initializer are never cleared either. So I first reset every declared static field that is neither a literal nor init-only: value types get their default value and reference types get null. Then I rerun the initializer by emitting a DynamicMethod that calls it directly in IL. The method is created with skip-visibility and attached to the type's module, so private constructors are reachable.

Init-only fields are skipped on purpose, which means readonly statics are set again only by the rerun initializer. Generic type definitions are skipped as before. Start also has to set up the player's folder before FreshStatics runs, because some initializers read persistentDataPath. A test should pin that a static changed in one launch is back to its initial value in the next, and that it reflects the new folder.